The navigation agent script is hard to read and tune. Its warp timing and stuck-detection limits are bare numbers (half a second, one second, one squared unit) scattered through the update logic. The `Start` method names a local variable `transform`, which hides the component's own `transform`. The distance check also keeps a temporary result it doesn't need. I want these thresholds named and the code tidied so it is easier to maintain, with no change in how agents move or warp.

Right now `Start` finds a child called "Cube" and stores it in a local named `transform`, then destroys it. The name works, but it shadows `base.transform` on the same line, and that is easy to misread. I'll rename it to `cube`. In the update path, the agent warps to the hunter once `Time.time - warpTimer` is more than 0.5f. `OnMoveToTargetMissionUpdate` warps when more than 1f has passed since `thresholdTimer` and the squared distance from `savedPosition` is under 1f. These literals are the real tuning knobs, so I'll make them named constants. The 1f in the distance test is compared against `sqrMagnitude`, so its name should say it is a squared distance, not a plain distance. `ValidateAgentMoveDistance` only assigns to `result` and returns it, so I'll return the expression directly.

The constants need declaring in the class with exactly 0.5f, 1f and 1f so behavior stays identical. The strict `>` and `<` comparisons stay as they are. I considered one shared constant for the two 1f values, but they measure different things, time and squared distance, so they get separate names. Other scripts are getting similar cleanups, so I'll keep this one purely cosmetic. A test should confirm that warp timing still fires after just over half a second. It should also confirm the stuck check still warps an agent that moved less than one squared unit over more than a second.